In BXSDKNotifyManager, the static array of characters that SensitiveWords escapes before a word is compiled as a regex has an opaque name, fbsArr. A reader cannot tell what it holds without reading its comment. It should get a name that says what it is, with no change in behaviour.

Right now SensitiveWords logs the incoming words. It then goes through fbsArr, and for each entry that appears in the string it replaces every occurrence with a backslash followed by that character. The summary comment says these are regex metacharacters and that the backslash entry must stay first. Otherwise the backslashes added for later characters would be escaped again. The name fbsArr conveys none of that, and its origin is unclear. I'm renaming it to regexMetaChars and updating the four references in the loop. I'm keeping the declaration, the array contents and the order as they are. That order is the edge case that matters, because moving the backslash would double-escape the backslashes added for later characters.

This fits the other renames I'm making across the SDK managers, which replace unclear names like dicString, serverId and rq1. I'm not changing the escaping approach itself, since the goal is readability only. Because the field is private static, only this class can use it, so no other file needs to change. A test should check that input containing a backslash and a dollar sign comes out with each escaped exactly once, as it does now.